In the colour-matching distance calculation, the sum of squared RGB deltas is cast explicitly to double before being passed to the square root. The cast is redundant noise. Tidy it without changing results, and keep the nearby comment accurate.

The nearest-colour loop computes the Euclidean distance as the square root of the summed squared red, green and blue deltas. It casts the integer sum to double first. Math.Sqrt takes a double, and an int converts to double implicitly, so the cast adds nothing. The comment says the largest sum, 3 × 255² = 195075, stays well inside int range "before the cast". Once the cast goes, that wording refers to something that no longer appears in the code.

I am dropping the explicit cast and letting the implicit conversion happen. I am also changing the comment to say "before the conversion to double". The overflow argument still holds, because the multiplication and addition are still done in int. Doing the arithmetic in double is not worth it, since it changes nothing. The tie-break with strict less-than is untouched. A test should confirm that results are unchanged: (250, 5, 5) still gives about 8.66 against index 1, and pure red still matches index 1 rather than 10.